On the "1R2L3R4L" layout, the second coach stops moving as soon as the first right junction flag is set, and it stays frozen until all four turn flags are on. It only moves when every flag is clear or every flag is set, so it falls behind the train and leaves a gap through the middle of the route. It should keep following the train through each partial state in order. Separately, on route "100" the coach can index past the end of its path once it reaches the last point. That reaches should stop instead.

In the "1R2L3R4L" branch the coach now handles only two flag states. With all four GameManager turn flags clear, it moves along firstRightPath. With all four set, it moves along path. The three states in between each have their own else-if with an empty body, so in those frames nothing moves, turns or advances currentPoint. The flags come on one after another: first right, then first left, then second right, then second left. That means the coach idles for most of the route and never hands off cleanly from firstRightPath to path.

The empty bodies suggest that someone meant to fill in separate behaviour for each stage later. But the train itself follows path as soon as the first right is set. So the coach should do the same and treat all four in-order states as one case. I could copy the path-following body into each empty branch, but that would mean four identical blocks to keep in step. I'd rather merge the four conditions into one else-if with an OR, keeping each conjunction exactly as written so that only in-order combinations count. An out-of-order mix, such as first left set without first right, still matches nothing. That is unchanged behaviour, and I'm not widening it here. The other coach classes have the same two moving states in this branch, so I'll make the same fix there too.

Route "100" is a separate problem. Every other layout checks currentPoint < path.Length before indexing, but this one reads path[currentPoint] directly. After the last point, currentPoint probably steps past the end, and the next frame throws. I'll wrap the move-and-look block in the same bounds check. When it is out of range, distance stays 0, so the reachDistance check that follows still runs. That needs a quick look to confirm that whatever it does at the end, such as incrementing currentPoint, cannot cause trouble. It doesn't index path itself in the code I'm touching, but I should verify that.

For tests, I'd step through each in-order flag state and assert that the coach's position changes toward path[currentPoint], and that it moves along firstRightPath when all flags are clear. For "100", I'd set currentPoint to path.Length and check that Update runs without an index exception.